The editor tests no longer match how the editor is wanted to behave, and they miss several cases. The report window should open as a modal dialog, which the current tests cannot drive. Choosing a sheet for a data file should record it as the data-source table, not only the file. Inserting a table row should leave the new row current. An editor opened after an earlier one was closed must work without errors. The tests should pin all of this down, so that regressions in these everyday editor paths are caught.

Today ReportNeedsASavedModel clicks mnuReport and then reads Forms("CreateReports") directly, as if the report window were modeless. Once 报表 opens the window modally, that click blocks until the window closes. The test has to reach the window while it is open. I use an OnReports helper that answers the modal, runs the checks inside it, closes it, and fails if the action did not run to its end. The row count of 3 in tblCellPosition moves into that action. The unsaved-model case below it stays the same, because it only collects the message.

Nested modals force a second change in Answering. Closing the data-source dialog after a failed Access connection probably raises a message box, and a plain f.Close() inside the answer would block. So the close gets wrapped in its own Answering. For that to work, the set of forms already answered has to be shared across nested calls. If it stays local, the inner timer would treat the outer dialog as unanswered and try to feed it a queued answer. Because the close now produces a message of its own, the final check uses Assert.Contains on Messages instead of Messages.Last().

The bug I most want pinned is an editor that stays tied to a closed one. AClosedEditorLeavesItsTableToTheOpenOne opens the sample, closes it, opens model 0 again from the tree and moves the current cell in tblPosition. There should be no messages, and the status should start with "模板中的位置". The likely cause is a handler or table reference left on the first form. For that reason I split OpenSample: it now starts the main window and calls an OpenModel(index) helper, so a second open goes through the tree the same way a user does.

Data-source choice should fill both DataSource and DataSourceTable. In the double-click path from the main grid, I seed DataSourceTable with "Old" first, so a stale value would show. Then I assert the pair, file and "Sheet1", together. In the editor dialog path I pass the same seed through OpenSample. The browse answer also has to select index 0 in ComboBox1; otherwise no sheet is chosen. In that path, and for the template file, I check the editor's text boxes, txtDataSource, txtDataSourceTable and txtTemplateFileName, rather than the row. The editor probably writes them back only on save or validation. I also move the picture-path check ahead of the dialog clicks, so it runs on a clean row.

After btnTableInsert, tbl.Current.Index should be 5, so the inserted row is current before copy and delete run. This catches an insert that adds the row but leaves the cursor behind.

Outside this file, the report tests need the same modal treatment, which I plan as a WithData wrapper over OnReports. In the main-window test, the row without a type should set LMType to "" explicitly, so the tree listing does not depend on what an unset column holds. The helpers need Imports Xunit for the assertion inside OnReports. The timing of the 100 ms timer stays as it is.